The database test that exercises ConfrontaUnaDitta leaves the machine-wide text-folder setting (DirTxt under HKLM) pointing at its temporary folder when it runs as administrator. Afterwards the real application and other tests read a folder that no longer exists. The test should leave HKLM as it found it.

The test already saves the per-user DirTxt value from GetSetting("TalreDor", "Cartelle", "DirTxt") and puts it back with SaveSetting in the Finally block. That only covers the HKCU copy. When ConfrontaUnaDitta runs with administrator rights it also rewrites the folder under HKLM, at "SOFTWARE\WinCoge Evolution\TalreDor". The test deletes its temporary directory at the end, so that machine-wide value ends up pointing at a folder that is gone.

I'll read the HKLM value before the test starts. I'll use null-conditional access on OpenSubKey because the key may not exist yet, and default GetValue to an empty string. In Finally I'll restore it through Utility.Util.DirTxtScrive rather than writing the registry directly, so the test goes through the same code the application uses. Still to check: how DirTxtScrive handles an empty or Nothing value when the key was absent, and what it does without admin rights. It probably skips HKLM or fails quietly. A check should confirm that HKLM DirTxt is unchanged after the test.